If the certificate registry file exists but cannot be read (for example it is locked or malformed), the merge step treats it as empty and then overwrites it. Previously stored certificate entries are lost. When the existing file cannot be read, the merge should leave it untouched.

Today LoadRegistry wraps its file reading in a try with an empty catch, so any read failure just returns an empty list. Later, the merge builds the merged list, sorts it by DaysRemaining, and calls SaveRegistry(merged) without checking anything. A transient read error or an unreadable file therefore ends up as a save that drops every entry the file held. The cause is that the caller cannot tell "no registry yet" from "registry present but unreadable".

I'll keep a static flag under _syncLock. LoadRegistry resets it at the start and sets it in the catch, and the merge skips SaveRegistry when it is set. The merged list is still returned, so callers see current data. Changing LoadRegistry's return type would be cleaner, but it probably has other callers that I'd need to check. The flag is only valid if the merge calls LoadRegistry inside the same lock region, and I still need to confirm that. A test should make the file unreadable, run the merge, and assert the file bytes are unchanged. A second test should confirm that a missing file still gets created.